Changing the AB or CD amplifier input mode opens a confirmation dialog, and that dialog form is never disposed after it closes. Each mode switch leaves another undisposed form and its window resources behind. The dialog should be released as soon as the user answers it.

In both the Mode_AB and Mode_CD handlers, when the clicked control's TabIndex differs from the current mode, the code creates a TipsAmpInModeFrm and calls ShowDialog. It then branches on DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so every confirmation leaves a live form holding handles until the finalizer gets to it. Switching modes repeatedly accumulates these forms.

I'll make the local a using declaration rather than wrap each block in a using statement or call Dispose explicitly. That keeps the indentation and the OK branch as they are. The form is disposed at the end of the enclosing block, after the result has been read. This needs C# 8 or later, so the project's language version still needs checking. Other dialogs opened the same way elsewhere probably need the same treatment. A test should confirm the form is disposed after both the OK and cancel outcomes.